Tidy up this plugin class so it builds without warnings and reads clearly. It has unused usings and a Binder alias. Name() hides an invisible soft hyphen inside an interpolation hole. The catch around FrmPlugin.Start() declares a variable it never uses. The returned name and the exception behaviour must stay exactly the same.

Three usings serve nothing. System.Runtime.CompilerServices, Microsoft.CSharp.RuntimeBinder and the Binder alias appear to be leftovers, probably from dynamic-binding code that no longer lives here. I still need to confirm that nothing else in the file refers to Binder or the runtime-binder types before I drop them. Name() builds the string from Account.Code, a literal soft hyphen and Account.Id. That soft hyphen sits as a raw character inside a string hole, so it is invisible in the editor and easy to lose by accident. Writing it as the \u00AD escape in the interpolated string keeps the output byte-for-byte identical and makes the separator visible.

The catch in the Start wrapper declares `e` but only rethrows, which triggers an unused-variable warning. I could delete the try/catch completely, but I keep it and drop only the variable name. That clears the warning and keeps the block as a spot for handling later. The bare `throw;` preserves the original stack trace either way. A test should check that Name() still returns Code, then U+00AD, then Id, and that an exception from Start still reaches the caller unchanged.